The code that picks the third-party lesson provider compares `section.SectionType` against `ContentType` members by casting both sides to int. It does this in every branch: Boss, Boss2, Dixys, ClubPlanner, Logifit, Velrivel and ControlPlus. Sibling files are getting the same treatment for redundant casts. The casts add noise and hide the fact that these are enum comparisons. The goal is for this block to read as plain enum comparisons while selecting exactly the same `GymThirdPartyType` for every section type and configuration flag as it does today.

Today the selection logic checks, one after another, whether `(int)section.SectionType == (int)ContentType.X` and whether the matching configuration flag, such as "BossLesson" or "DixysLesson", is true. If both hold, it returns the corresponding `GymThirdPartyType`. When `section` is null, the whole block is skipped. The int casts on both sides of each comparison serve no purpose if `SectionType` is already typed as `ContentType`. Comparing two values of the same enum type compiles directly, and the result is identical to comparing their underlying integers.

The one thing I have to confirm before dropping the casts is the declared type of `SectionType`. If it were an int, or a different enum type, then removing both casts would either fail to compile or force an implicit conversion I don't want. Since the other cleanup here removes casts that were also redundant (a cast from `GetAppSection`'s result, `FindFragmentByTag`, `FindViewById`, and the `SdkInt` comparison with `BuildVersionCodes`), I expect it is `ContentType`. The compiler will tell me if not.

I'm keeping the if/else-if chain rather than restructuring it into a switch. A switch would be tidier, but each branch also checks its own configuration flag, and the goal is a mechanical cleanup with no behavioral risk. The order of evaluation and the short-circuit on the flag lookup stay exactly as they are. Nothing else in this file needs to change for this. A test would pin, for each of the seven `ContentType` lesson values, that the matching `GymThirdPartyType` is returned when its flag is set. It would also check that when the flag is off, the block does not return and execution falls through past the region.